When several documents are imported in one run, the packet selection dialog opens for every document. The user has to pick "new packet" or an existing packet again and again, even when the same answer applies to all of them. This makes bulk imports slow and error-prone. The import should offer a one-time option in that dialog to apply the current choice to the rest of the documents. The dialog should then report the choice back so the import can reuse it without asking again. Interactive use outside imports should look and behave as it does today.

Today FormPacketsList offers two radio buttons, new packet or existing packet, plus a grid of packets and OK/Cancel. An existing static helper fills the grid and, on OK, works out the selected packet and its FORM code, then returns true. The import path needs something a little different. It needs the parent packet code, where 0 means a new packet. It needs the main form code, which is the document's own form when a new packet is created and 0 otherwise. It also needs a way to tell the caller that the user wants the same answer for the following files.

I'll add a CheckBox to the form at the bottom left, anchored Bottom|Left so it stays in place when the form is resized. It is hidden by default, so existing callers see no change. I'll also add a second static CallFormPacketsList overload for imports. It loads packets through GetAllPacketsByPeriod with the form code, date, period type, org and move type. It shows the checkbox only when offerKeepChoice is set and returns false on cancel. On OK it sets parentCode from the selected row's CODE, or to 0 when no row is selected, and sets mainFormCode to formCode only when parentCode is 0. The keep-choice result is passed back through packetExists, gated on offerKeepChoice, so a hidden checkbox can never report true. I'm reusing the existing ref-parameter style rather than adding a result type, which keeps the import caller simple.

The import loop in another file still needs a look. It probably has to pass offerKeepChoice only when more than one file remains, and skip the dialog once packetExists comes back true. A cancelled dialog must leave the ref values as they were. Tests should pin down four things. Choosing a new packet yields parentCode 0 and mainFormCode equal to formCode. Choosing an existing row yields its CODE and mainFormCode 0. packetExists stays false when the option is not offered. A cancel returns false.